Fund transfers and currency exchanges send the date and time shown in the pre-apply window, not the one in the window the user is actually working in. That means a wrong date can reach the server. The trade API object is created and logged in without ever being connected to the trade system first. Replies to the bank-account, account-pair, fund-record and margin queries are also not turned into data the panel can show. So the bank choices, fund grid and withdrawable balances stay empty or stale. Each window should send its own date, the API should connect before login, and these replies should fill the windows.

Today the trade API is created on a worker thread by looking up a type from a hard-coded CLSID and activating it. The result is then cast to CTCTradeAPIEx. The OnCommandMsg, OnGeneralQueryReturn and OnAccountUpdate handlers are wired, and the code goes straight on to choose a login type. Nothing calls Connect. I want to construct CTCTradeAPIEx directly, since the interop type is already referenced, so the cast and the literal GUID become unnecessary. After the handlers are attached and before the login logic runs, I will call TradeAPI.Connect with ".", strTCSystemName, the decrypted Prop.AppServiceKey and 0. Placing it after the event wiring probably means no early message arrives before there is a handler for it.

The second fault is a copy error in the confirm paths. FundTransferHN, FundTransferEVTAVIK, FundTransferSyralor and FundTransferTORTEZO all take their date argument from m_FundPreApplyWindow.textblockDateTime.Text. FundExchange does the same. The money and password already come from m_FundTransferWindow or m_FundExchangeWindow, so the date should come from that same window. I will switch the transfer calls to m_FundTransferWindow.textblockDateTime.Text and the exchange call to m_FundExchangeWindow.textblockDateTime.Text. The transfer-type mapping of direction "1" to "O" and anything else to "I" stays as it is.

The larger piece is reading query replies. Every query is registered in m_mapAccnQueryName2ID under a name made of the account key followed by the query name. A reply only carries its index. So I need one helper that searches that map for the entry whose value equals the index and whose key ends with the given query name, then strips the query name off. It returns null when the index does not belong to that query. The handlers can then ignore replies that are not theirs, with one exception: the fund-query handler treats null as an empty key.

For QryFundAccountAll, the key is "BrokerID-Account". I will store the list under the part after the first '-'. Each record gets OBCHT set to strForeign when OB is "1" and to strDomestic otherwise. For QryFundAccountTransfer, the key is the account pair, and I will store the list as-is in m_mapAccNAcc2ListBankAccountQueryData. Both handlers set their IsQueryFinished flag. QryFundQuery records are turned into FundQueryData. On the UI thread, any record with an empty Account gets the account taken from the key, and then it is added to m_listFundQueryDatastmp. With an empty key, IndexOf returns -1, so the substring starts at 0 and yields "", which does not throw. For QryFundMargin, each record's CURRENCY, OB and EXCESSEQUITY fill a MarginData entry. The entry is obtained with GetOrAdd under "account-OBCHT-currency", and the equity is divided by 1,000,000 because the core sends money at that scale. If EXCESSEQUITY fails to parse, it becomes zero rather than throwing.

Replies arrive off the UI thread, so every window refresh goes through Dispatcher.BeginInvoke at ContextIdle. That covers UpdateFundApplyBank, UpdateFundPreApplyBank, UpdateFundExchangeBank, UpdateFundTransferBank, UpdateFundApplyData and UpdateFundMarginData. Parsing uses FundRecords.Read and FundRecords.Field, the same helpers that FundQueryData and BankAccountQueryData use. Alongside this, the dialogs elsewhere need TCoreAPI.DialogWindow fully qualified, and MarginData is aliased to FundExchangeWindow.MarginData so this panel can name it. Whether the callers of these handlers dispatch on the right query name still needs a look.

Tests should check several things. A transfer and an exchange must send their own window's date. A reply index that is not registered must be ignored by the bank and margin handlers. The "BrokerID-" prefix must be stripped. An EXCESSEQUITY of 1,000,000 must show as 1. Fund records without ACCOUNT must take the account from the query key.